The WebEditorMenu constructor copies the menu's Items collection into a local variable named `os` and uses it once, to add the menu entries. The name is unclear and adds nothing. The constructor should read more directly and keep the same menu contents and order.

Right now the WebEditorMenu constructor assigns Items to a local ToolStripItemCollection called `os`. It then builds the insert, delete, separator, edit, edit-URI and browse-URI items and calls os.AddRange with them. That local is used nowhere else. Items is the same collection reference, so the alias does no work and its name says nothing about what it holds. I'll drop the local and call Items.AddRange directly. I'm not renaming the variable to something clearer, because a one-use alias for an inherited property is simply noise.

Behaviour must not change. The same six items, including the two with ADD_IMAGE and DELETE_IMAGE icons, get added in the same order. Nothing else in the constructor touches `os`, so no other line depends on it. No other files are changing alongside this, and a local variable cannot be referenced from other files anyway. A test only needs to confirm that a new WebEditorMenu has six items in the expected order.